The GPS data WCF service keeps a shared list of subscriber callbacks. That list is read and changed from several threads with nothing coordinating them. GPS data broadcasts walk the list while clients subscribe and unsubscribe, and dead subscribers get cleaned out along the way. When these overlap, the broadcast can throw because the collection changed during enumeration, a client can be added twice or lost, or a cleanup can run against a half-changed list. The service should handle subscribe, unsubscribe and broadcast at the same time without corrupting the list or dropping GPS updates to live clients.

Today `OnGpsData` calls `m_GpsCallbackClients.CleanupDeadSubscribers()` and then enumerates `m_GpsCallbackClients` directly with a foreach, sending data to each callback inside a try. The subscribe and unsubscribe operations each run cleanup, fetch the caller's channel with `OperationContext.Current.GetCallbackChannel<IGpsDataWCFCallback>()`, and then do a Contains followed by Add or Remove. None of this is synchronized. WCF may run service operations concurrently, and GPS data arrives on its own thread, so a subscribe that lands during a broadcast changes the collection under the enumerator. Contains followed by Add is also a check-then-act race between two subscribers.

My fix is to lock on `m_GpsCallbackClients` itself for every access. In subscribe and unsubscribe, the lock covers the cleanup, the channel fetch and the Contains/Add or Contains/Remove, so each is one atomic step. Fetching the callback channel inside the lock is harmless: it is cheap and does not block. For the broadcast, I don't want to hold the lock while calling out to clients. A slow or hung callback would block every subscribe and unsubscribe, and a callback that comes back into the service could deadlock. So under the lock I only run cleanup and copy the list into a local `List<IGpsDataWCFCallback>`, then enumerate the copy with no lock held. The catch blocks around each callback and around subscribe/unsubscribe stay as they are.

There is one edge case in the snapshot approach. A client that unsubscribes just after the snapshot may get one more update, and one that subscribes then misses one. That is acceptable. A callback in the snapshot may also fault mid-send, which the existing per-callback try already absorbs. Locking on the collection object is fine only if every other place that touches `m_GpsCallbackClients` uses the same lock. Anything else in the class or project that reads or changes it still needs a look. I should also confirm that `CleanupDeadSubscribers` doesn't take a different lock internally, so lock ordering can't invert.

A test should run a broadcast with several subscribers while other threads repeatedly subscribe and unsubscribe. It should assert that no collection-modified exception escapes and that no callback ends up listed twice. It should also check that a callback blocking in its handler doesn't stop a concurrent subscribe from finishing.